In the New Project dialog, the rows of controls stacked above the targets can push the target checkboxes and the Create button below the dialog's visible area, where the user cannot reach them to finish creating a project. The dialog should keep the targets and the Create button inside its client area, and a test should guard this.

The test for the New Project dialog chooses a file, clicks BROWSE and CREATE_PROJECT, and then checks the generated _C#.cmd, _C#_int.cmd and _call_gcc.sh files. Ui.Click probably works on a control wherever it sits, so the test passes even when CREATE_PROJECT is outside the dialog. In the layout code, a top or bottom column (layout 3 or 4) keeps its default size until the form sets its height. For a Panel that is 100 high, which is probably what pushes the rows below it down. I could make the dialog taller, but that only hides the problem. Instead, when the column is created, I set its height to one row: a button's height plus a margin of 2 above and below, which is Points(27).

For the test, inside On_modal and before any clicks, I find CREATE_PROJECT with Ui.Control_of. I map its client rectangle to screen coordinates and then into the dialog's client coordinates, and require the dialog's ClientRectangle to contain it. I store the result in a local variable and assert it after the dialog closes, because an assertion thrown inside the modal callback might get lost.